The custom binary formatter breaks round-trips in three cases: a collection-typed field holding null, an array stored in an object-typed field, and a Hashtable serialized at the top level, which comes back without its entries. All three should deserialize to what was written.

Today the writer decides per field by checking whether the runtime value is an ICollection. A null ArrayList field fails that check, so it goes through WriteObjectGraph, while the reader probably expects a count-prefixed collection for that declared type. An int[] in an object field passes the check and gets written headerless, so the reader, which sees only object, cannot rebuild it. My fix is to decide on the declared FieldType, to write a null collection as count -1 and read that back as null, and to give a top-level array its type header followed by count and items. ReadObject then sends IsArray types to ReadCollection. A Hashtable reaches the ISerializable path, but it only rebuilds its buckets in OnDeserialization, so after invoking the constructor I call IDeserializationCallback.

The tests pin a null Lista next to an int[] in Valor and a following int N, which shows that the stream stays aligned afterwards. They also check that a top-level Hashtable keeps its key "a" with the value 1. WriteArray still needs a look to make sure its layout matches ReadCollection.